The Dynamo bridge code is written for Revit only, but the Civil 3D connector also needs it. Today the bridge looks for Revit's Dynamo assembly and model, starts Dynamo through a Revit UIApplication, and every status message talks about "this Revit session". Inside Civil 3D that means Dynamo can't be detected or started, and users get messages that name the wrong product. The Civil 3D Dynamo tool should share the same bridge. It should report whether Dynamo is installed, running or UI-less, start it on request, close it at quit if we opened it, and name Civil 3D in its messages.

DynamoBridge currently hard-binds to Revit. It imports Autodesk.Revit.UI. Its Start method takes a UIApplication. Every user-facing Reason or error string says "Revit session". GetStatus relies on DynamoReflect, which looks for the DynamoRevitDS assembly, the Dynamo.Applications.DynamoRevit type and its RevitDynamoModel and RevitDynamoViewModel statics. The Civil 3D connector's Dynamo tool needs the same status, graph inspection and shutdown logic. Keeping a second copy of this large class for Civil 3D would drift, so I want one source compiled twice and switched on an ACAD symbol.

On the reflection side, DynamoReflect gets per-host constants: DynamoCivil3D for the assembly, Dynamo.Applications.DynamoCivil3D for the app type, and Civil3DDynamoModel and Civil3DDynamoViewModel for the statics. I leave the DynamoRevitType and DynamoRevitVersion names alone even though they become host-neutral in meaning. Renaming them would spread through the rest of the large bridge class for no behavioural gain. In the bridge I add a Host constant, "Civil 3D" or "Revit", and build every session message from it. The Revit build's strings come out word for word as before.

Start is the part that cannot be shared. The Revit version needs a UIApplication and the command-data type, and neither exists in AutoCAD. So I guard the Revit using and the Revit Start with #if !ACAD and give the ACAD build its own Start(showUi, out result, out elapsedMs, out uiLessNote). It finds ExecuteCommand(bool) on the host app type, creates an instance and invokes it. It reports a clear message when that method is missing from the running build instead of throwing. It unwraps TargetInvocationException so the inner error text is what the caller sees, and it logs through PilotLog. Success is decided by re-reading GetStatus().Running rather than trusting the returned object, whose ToString I only pass on as the result text.

One edge case: a UI-less Dynamo before 3.0 crashes Civil 3D on exit. When showUi is false and the core major version is below 3, I force the window on and return a uiLessNote so the tool can explain why the user sees a window. That parse uses new Version(DynamoCoreVersion). Ensure having succeeded means the core assembly is loaded, but I should still check that the version string can't be null there. Related to exit: I track _weStartedIt and add ShutdownIfWeStartedIt. The AutoCAD side can then close only a Dynamo we opened, and it runs at most once because the flag is cleared before Shutdown.

The status also gains a Headless flag, set only on the running path from GetViewModel() == null. The Civil 3D tool's summary can then say "running UI-less". The tool currently reads DynamoVersion, HostVersion and State. It has to switch to DynamoCoreVersion, DynamoRevitVersion and ModelState and import this namespace. The command class aliases DynamoBridge to avoid a name clash. Whatever handles AutoCAD quit still needs to call ShutdownIfWeStartedIt, and the ACAD project must define the symbol and include these sources.

Tests should confirm that the Revit build's messages are unchanged and that the Civil 3D build says "Civil 3D". Headless must be true only when the model exists and the view model is null. A sub-3.0 core with showUi false must end up showing the window and return a note. A missing ExecuteCommand must give the not-found message rather than an exception. ShutdownIfWeStartedIt must do nothing unless Start actually left Dynamo running.